The hook events for the parameterless `GetLocalSlotPath` and `GetCloudSlotPath` on `SaveSlotUtils` find their target by method name alone, yet each name also has an overload that takes a `Slots` argument. The lookup is therefore ambiguous. Subscribing may fail or patch the wrong overload, and the same applies to removing a hook. Each parameterless event should reliably hook only the parameterless method, the way the `_Slots` events already target their overload. The doc comments that describe the difference between the two kinds of event should match the corrected behaviour.

Each of the `GetLocalSlotPath` and `GetCloudSlotPath` events on `SaveSlotUtils`, along with its `Prefix` twin, resolves its target with `HarmonyLib.AccessTools.Method(typeof(SaveSlotUtils), name)` and no parameter list. It passes that `MethodInfo` to `RedLoader.Utils.HookManager.AddPostfix`, `AddPrefix` or `Remove`. The `_Slots` variants of the same events resolve by name plus the `Slots` parameter type. Their doc comments spell out the split as a name-and-type lookup "unlike the name-only lookup" of the parameterless event.

This is a problem because with a null parameter list, `AccessTools.Method` does not constrain the signature. When a type declares two methods with the same name, a name-only lookup is ambiguous. Depending on how Harmony handles that internally, it probably either fails or hands back whichever overload reflection finds first. In both cases a mod subscribing to `GetLocalSlotPath` cannot be sure it patches the zero-argument method its delegate was written for. If it picks up the `Slots` overload, the postfix or prefix delegate signature no longer matches the method it is attached to.

The fix is to pass `System.Type.EmptyTypes` as the parameter list for the parameterless events. This asks Harmony for exactly the method with no parameters and mirrors how the `_Slots` events pass their own type. I could instead resolve the method once and cache it, or filter `GetMethods` by parameter count. But the file already resolves inline in every accessor, and the overloaded variants already pass explicit types. Staying with that pattern keeps every event's lookup self-describing and consistent. `EmptyTypes` is also clearer than a freshly allocated empty array and avoids the allocation.

The `add` and `remove` accessors have to change together. `HookManager.Remove` is handed a `MethodInfo` that presumably must match the one used when the hook was added. If only `add` used the explicit empty list, `remove` could resolve a different overload and leave the patch in place. The doc comments on `GetLocalSlotPath_Slots` and `GetCloudSlotPath_Slots` contrast their lookup with a name-only one, so they need rewording to say both events now pass explicit parameter types. The same name-only pattern appears in other hook classes: `WeatherSystem.TryRain` and `StartRaining`, `InstanceVariation.ShowAll`, `Tweener.Start`, and `VolumeContainerItemInstanceModule.Refill`, where the non-parameterless pair needs its `StatRecipe` type rather than an empty list. I'm handling those in the same pass. The rest of the project still needs a look for any remaining name-only lookups on overloaded methods.

One edge case matters. Passing `EmptyTypes` only works if a true zero-argument overload exists. For a method that exists only with parameters, an empty list would resolve to nothing. So I apply it only where the event is meant for the parameterless form and the delegate takes no argument beyond the result or instance. For `Refill_StatRecipe` the right list is the single parameter type. Methods with a single, unique name gain nothing from this, but passing the list there does no harm.

A test should subscribe a postfix to each parameterless event and confirm that the zero-argument method is patched and the `Slots` overload is not. It should also confirm that the `_Slots` event patches only its overload. A third check should unsubscribe and verify the patch is actually gone, proving that `add` and `remove` resolve the same `MethodInfo`. A direct assertion that `AccessTools.Method` with `EmptyTypes` returns a method whose parameter count is zero would pin the lookup itself.